The string hash extension encodes text as ASCII by default, so every non-ASCII character becomes '?' and distinct strings such as "日本" and "中国" hash to the same value. Hashes should distinguish every character, while MAC-address hashes, which make up the device's user_id, stay unchanged.

When the caller passes no encoding, the Hash extension falls back to Encoding.ASCII. Any non-ASCII character turns into '?', so two different Japanese strings of the same length give the same bytes and the same digest. I will make the default Encoding.UTF8 instead. UTF-8 keeps every character, and for pure ASCII input it produces the same bytes as ASCII. That matters because the device's user_id is built from hashes of MAC addresses, and those must not shift for existing devices. Making callers pick an encoding themselves would touch every call site and gain nothing.

The test should pin down both sides. It checks that "00:11:22:33:44:55".Hash() equals a SHA1 of the ASCII bytes. That assumes the default algorithm is SHA1, which I should confirm in the extension. It also checks that "日本" and "中国" now hash differently. The test file needs System.Security.Cryptography and System.Text.